The loop that copies caller-supplied attributes onto a document's body fields uses an unclear loop variable name, COpyAF, which obscures that it holds one attribute's key/value pair. Give it a meaningful name so the matching logic reads clearly, with behaviour unchanged.

The code loads a document with ClsDocumento.GetDocumentoById and sets MantieniFileOriginale. It then walks elencoAtributi and, for each entry, scans every element of doc.ValoriCorpo. Wherever the entry's Key equals CorpoCat.Nome, it writes Value.ToString() into Valore. The loop variable is called COpyAF, which gives no hint that it is an attribute pair. Renaming it to attributo fits the collection it iterates and matches the Italian naming used across this namespace, where other unclear locals are also getting descriptive names.

This is only a rename. The comparison, the inner index loop and the assignment stay as they are. That includes the existing behaviour that a field name used twice receives the value twice. The variable is local to the foreach, so nothing else needs to change. A test should confirm that the body values match before and after the rename, including a document with a duplicated field name.